The IIS virtual-directory creation and update routines are hard to read and review. Simple operations go through a layer of generic helpers that take and return plain objects and need casts at every call. These operations include building the metabase path, reading a site's name or physical path, comparing strings, reading and writing entry properties, enumerating children, committing and disposing. As a result, it is hard to see which properties are written and when. I want both routines, and the site lookup that goes with them, to express these operations plainly. Their behaviour must stay exactly the same.

Today both routines, the one that creates an application entry and the one that updates it, do almost everything through small wrappers. The site name comes from GetSiteInfoName(s) and the physical path from GetSitePhysicalPath(s). The path string is built by ConcatThreeStrings or ConcatStrings, and string equality goes through IsSameString. Properties are read with GetPropertyByName(GetProperties(...)) and written with SetPropertyValueAt(..., 0, value). Child enumeration uses GetEntryEnumerator, GetChildEntries and MoveNextItem. Invocation, commit, dispose and the exception message each have their own helper too. Many calls return object and are cast back to string, PropertyValueCollection, IEnumerator or DirectoryEntry. Style also varies from line to line: some writes index PropertyCollection directly and others go through the helper. It is unclear why the layer exists, and it hides the real sequence of DirectoryEntry calls.

The need is readability, not a bug fix, so my rule is strict equivalence. I plan to replace each wrapper with the member it stands for. That means s.Name, s.PhyPath, string concatenation, ==, entry.Name, Properties[key].Value, Properties[key][0] = value, Children.GetEnumerator(), MoveNext(), Invoke, CommitChanges(), Dispose() and ex.Message. Before I do, I need to confirm that GetSiteInfoName really returns s.Name and GetSitePhysicalPath returns s.PhyPath. I also need to confirm that IsSameString is a plain ordinal equality. The Matched comparison already upper-cases the left side before comparing, so a case-insensitive helper would probably give the same result there. The entry.Name == RootName check in the update routine would differ, though, if the helper ignored case. I check that before switching.

I am deliberately not tidying beyond that. The mix of GetResource and StringTable.StringLookup.GetText2 for keys stays as it is, because I cannot assume the two lookups are interchangeable. The two routines keep their differences. Creation uses s.Name for DomianPath and catches a failed child delete locally, writing the message to Rt. Update uses s.Domain and lets a delete failure reach the outer catch. The property writes keep their order and values. The extra property under key 28086 is still written only when Matched is false. A single CommitChanges on appEntry still applies all writes at the end. I adjust the comment that contrasts s.Domain with GetSiteInfoName so it names s.Name instead.

Edge cases stay where they were. If the property read for Matched has a null Value, ToString throws, and the outer catch turns that into a false return with the message in Rt, exactly as now. The enumerator is still disposed in a finally through the IDisposable check, and the redundant object cast before "as IDisposable" can go. The child that gets deleted is still the one whose name equals RootName, and deletion is still committed before Children.Add.

The site lookup in the other routine follows the same pattern and gets the same treatment. That covers the Regex match on the comment, the bindings Contains check, int.Parse of the entry name for the next id, and the schema class filter using !=. After that, I need to look for other callers of the wrappers before deciding whether they can be removed.

A test should pin down observable behaviour against a fake or recorded metabase. For a matched site and an unmatched one, it should check the exact set of properties and values written to appEntry, including the conditional 28086 write and the physical path. It should check that a pre-existing child named RootName is deleted before the add. It should check that a thrown exception yields false with its Message in Rt. It should also confirm that creation derives the path from s.Name while update derives it from s.Domain.